In the JSON parsing method of CalcTextSizeResponseInformation, the deserialized result sits in a variable named `x`, which tells a reader nothing. Give it a descriptive name so the validation step is easier to follow. Behaviour must not change.

The parse method first checks `json` for null. It then deserializes into a CalcTextSizeResponseInformation with JsonSerializer.DeserializeFromString, which fills `_rectangle` without running a constructor. The result goes into a local called `x`. That object is then passed through the private constructor, so a missing "rect" field throws ArgumentNullException at parse time and not later in Rectangle. The comments explain this well, but the one-letter name hides that `x` is the raw, unvalidated deserialized instance and the thing whose field is being re-checked.

I am renaming `x` to `deserialized` and updating its one use in the constructor call. That is all. I am not inlining the expression, because a named intermediate keeps the two-step "deserialize, then validate" shape that the comments describe. This is a pure rename, so the existing tests for the missing-rect exception and for normal parsing should still pass as they are, and no new tests are needed.